The code that runs the desktop double-click feature is harder to read than it should be. The notification-area icon is held in a variable called "region", which suggests a screen area rather than a tray icon. The comment on the desktop-window check says the ancestor lookup uses GA_ROOTOWNER, but the call passes 2, which is GA_ROOT. Anyone changing this code could be misled by either one. Please fix the name and the comment so they match what the code does, with no change in behaviour.

In the setup block, a NotifyIcon is created, given the executable's icon, a bilingual tooltip and the context menu, and made visible. It is wrapped in a using block, gets a DoubleClick handler that calls Open(), and is hidden in the cleanup path after the hook is unhooked and the wait handle is unregistered. The variable holding it is called "region". Nothing about it is a region, and the code nearby reasons about windows and screen points, so the name suggests a geometric meaning it does not have. I rename it to "tray" everywhere it is used in that block: the property assignments, the using statement, the event subscription and the line that sets Visible to false at teardown. Every use has to change together, or the code will not compile.

The second problem is a comment. In the desktop-window check, GetAncestor(view, 2) finds the top-level window, and its class must be Progman or WorkerW. The value 2 is GA_ROOT, not GA_ROOTOWNER, which is 3. The logic is correct for a parent chain ending at Progman or WorkerW. Only the comment is wrong, so I correct the comment rather than the argument. Switching to GA_ROOTOWNER could follow owner links and return a different window.

No behaviour changes. The build itself is the main check that no old reference is left. A quick manual run should confirm the tray icon still appears, opens on double-click, and disappears when desktop double-click is disabled.